The pre-Windows-8 check that decides whether to raise CredentialsChanged casts the detected Windows version to int and compares it against a bare 80. It leans on the enum's numeric encoding and needs a comment to explain itself. The check should read as a direct comparison against Windows 8, with the same behaviour.

Right now the in-range handler casts `new LegacySystemInfo().GetWindowsVersion()` to int and tests it against 80. It relies on the comment to say that versions are two-digit numbers and that below 80 means older than Windows 8. When that holds and `lastUnlockValue` differs from `forSelf.InRange`, it simulates CredentialsChanged, because older systems don't refresh the tile on their own. The magic number ties this code to how the enum values happen to be numbered, which is fragile and hard to read.

I'll compare against `WindowsVersion.Windows8` directly and cut the comment down to the why. That member probably already exists with value 80, but I still need to check that before relying on it. If it does, the cast goes away, since enum ordering comparisons work in C#, and the result is identical. A test should pin down that Windows 7 still triggers the flip-only event and that Windows 8 and later do not.